Comparing version strings with different numbers of components gives wrong results: when one version is a prefix of the other, such as "1.2" versus "1.2.1", they compare as equal. The longer version should rank as newer, so that update and version checks pick correctly.

The comparison splits both versions into toks1 and toks2 and walks them with separate indices i and j, skipping null or empty tokens. The loop runs only while both indices are in range. So once the shorter array runs out, the loop stops with retVal still 0, and any extra components in the longer version are never looked at. "1.2" and "1.2.1" come out equal, and so do "1.2" and "1.2.5".

I want the loop to keep going while either array has tokens left, and to treat a missing component as 0. That way "1.2" and "1.2.0" still compare equal, which is the natural reading. I prefer this to padding the shorter array beforehand because it fits the existing skip logic. Every array access then needs a bounds guard: the empty-token skip checks the index first, and the parse treats an out-of-range index as 0. The loop can't spin forever. Each pass either moves i or j through an empty-token skip, or compares and then, probably in code further down, advances both.

Tests should cover prefix versions in both argument orders, a trailing zero giving equality, and empty tokens at the tail of only one side.